Small emotes (type 0) with an id of 10 or more fail to play their animation. Their GIF file name comes out wrong, for example "1_0012.gif" instead of the expected "1_012.gif". Every small emote id should resolve to its correct three-digit frame file.

For small emotes, where ntype is 0, the GIF name is built by concatenating the literal "EmoAnimPrefab/1_00" with nid. That is correct only for single-digit ids. Id 5 gives "1_005", but id 12 gives "1_0012" and id 123 gives "1_00123". The existing comment even admits that ids of two digits or more follow a different pattern. The asset names are probably a fixed three-digit zero-padded number after "1_", so the prefix should stop carrying the zeros and the padding should come from formatting the number.

Using nid.ToString("000") handles 1–999 uniformly. An id of 1000 or more would give four digits, which matches no three-digit asset, but that is probably outside the range in use. I'll also rewrite the comment to describe the padding rule. A test should check that ids 5, 12 and 123 map to "1_005.gif", "1_012.gif" and "1_123.gif". The big-emote branch is not part of this fix.